The struct we pass to the shell's SHGetFileInfo call is named and documented as if it were a find-file record with a file size and file name. Its fields actually receive icon, attribute and display-name data, so readers and callers misread what comes back. The names and docs should match the data.

Right now the struct is called FileFindData, and its fields are FileAttributes, FileSizeHigh, FileSizeLow, FileName and TypeName. A doc comment explains how to combine the two size halves into a 64-bit value. But the only consumer is the SHGetFileInfo import, which fills the struct in shell-file-info order: the icon handle, then the icon index, then the attributes, then the display name and the type name. So anyone who trusts the names and reads "FileSizeLow" is really reading attributes, and the size-combining advice describes data that is never there.

I keep the layout exactly as it is. The field order, the three ints, and the 260- and 80-character ByValTStr buffers stay the same, so the marshalled size passed as fileInfoSize does not change. I rename the type to ShellFileInfo and the fields to IconHandle, IconIndex, Attributes and DisplayName, and I drop the misleading size comment. The SHGetFileInfo declaration needs its parameter type updated. Every caller that touches the old field names probably needs the same renames, and that still needs a check across the project. A test should pin down that Marshal.SizeOf is unchanged, and that a real call fills TypeName and DisplayName.